When a builder for a CURRENT value node is built from an existing node and the keyword kind was never changed, the result still gets a brand-new keyword node. The original keyword node, which may carry trivia or tracking, should be reused unless the kind actually differs.

Right now, when `BuildImpl` in the `SyCurrent` builder has an `Origin`, it always passes `this.keyword` straight into `Origin.Copy`. The existing comment says this plainly: passing a value forces Copy to create a new keyword node instead of reusing the origin's. So a builder round-trip with no edits still replaces the keyword node. That loses whatever the original node held, and it probably breaks identity-based change detection.

The fix is to pass null for the keyword when the origin's keyword kind, cast to `CurrentValueKeyword`, equals the builder's keyword, and pass the value only when it differs. I will update the comment to match. I'd rather not change `Copy` itself, because its null-means-keep contract is what I'm relying on, and that is probably shared with other callers.

A test should check two things. An unmodified rebuild should return the same keyword node instance as the origin. A rebuild with a changed kind should return a fresh node of the new kind. The non-origin path through `SyEmit.Instance.Current` stays as it is.